The worksheet report for payment tracking keeps the current-payment lookup in a field on the report object. GenerateSection sets it, and the row-building code deep in the call chain reads it back. A report that has already generated one section can carry that field into a later call, and the data flow is hard to follow. I want the current-payment items handed straight to the code that builds the activity rows. That way each section uses exactly what its caller supplied, and the report object keeps no hidden state between calls.

Right now GenerateSection takes an optional currentPaymentItems dictionary and copies it into the private field _currentPaymentItems. CreateActivityRowsWithoutSublimitGroups never receives the dictionary. It reaches into that field when it calls CreateActivityRow for each item. The value therefore lives on the instance longer than the single call that needs it, and whoever reads CreateActivityRowsWithoutSublimitGroups cannot see where it comes from. Because GenerateSection assigns the field at the top of every call, a null argument does reset it. Any other path that reaches the row code without going through GenerateSection first would still pick up whatever an earlier call left behind. That still needs a look across the class.

My plan is to delete the field and add an optional Dictionary<int, PTItemCurrentPaymentType> currentPaymentItems parameter to CreateActivityRowsWithoutSublimitGroups, placed before onlyPrintTheseItems. GenerateSection passes its own argument through, and the method forwards it to CreateActivityRow. CreateActivityRow already takes the dictionary as a parameter, so the last hop needs no change. I could keep the field and simply clear it after use, but that keeps the hidden coupling in place and is fragile if an exception cuts the call short. Passing the value explicitly matches how onlyPrintTheseItems already moves through the same calls.

Putting the new parameter ahead of onlyPrintTheseItems shifts positional arguments, so every caller of CreateActivityRowsWithoutSublimitGroups needs checking. The one in GenerateSection gets updated. Any other caller that passes onlyPrintTheseItems by position would now be handing that list to the dictionary slot, and the types differ, so the compiler should catch it. I also want to check whether the sublimit-group branch reads _currentPaymentItems anywhere. Once the field is gone, any such use fails to compile. A test should generate a section with a given current-payment map and confirm the matching rows are marked. It should then generate again with null on the same instance and confirm no rows carry the earlier markings.